In DreadnaughtWeaponLoader, the counter that picks which weapon model to show is called `num`, which says nothing about what it counts. The name should state that it counts dead opponents, so the weapon switch reads clearly. Weapon selection must behave exactly as it does now.

The loader turns off Weapon3 through Weapon5 among others. If the current battle and its BattleData exist, it gets the opponent account from GetOpponentAccount, walks that side's characters, and increments `num` for each one with IsDead set. It then switches on `num`. A value of 1 shows Weapon2, and the comment says the cases run up to 4 for Weapon5. Zero, five or more, or missing battle data fall back to Weapon1. The logic is fine, but `num` hides its meaning, and the comment above the switch has to carry it. The same cleanup is happening elsewhere, for example AI_Simple's `flag`/`flag2` becoming descriptive names.

I'm renaming the local to `deadOpponents` at its declaration, at the increment inside the IsDead check, and at the switch. Nothing else changes. The null checks, the loop and every case branch stay as they are, and the existing comment now matches the name. The variable is local, so no other code is touched. Since behaviour is meant to be identical, a test should still map dead-opponent counts 0 to 5 onto the expected weapon, including the no-battle-data case landing on Weapon1.